Every bar class has to spell out the CCS_NORESIZE and CCS_NOPARENTALIGN styles, and repeat their constants, so that Windows does not move or resize the bar itself. A new bar type that forgets them would be laid out twice. Bars should get this behaviour in one place.

Today the status bar passes CCS_BOTTOM | CCS_NORESIZE | CCS_NOPARENTALIGN to _CreateBar, and the toolbar passes CCS_TOP | CCS_NORESIZE | CCS_NOPARENTALIGN plus its TBSTYLE flags. Each class declares its own copies of these constants, and cControl declares CCS_BOTTOM privately as well. The two "don't let Windows lay me out" bits are a contract of _CreateBar itself: the bar is sized and placed by our own alignment code. So they belong there. I'll have _CreateBar OR them into nClassStyle before calling _CreateControl, and move the constants into cControl. CCS_BOTTOM becomes protected so the status bar can still use it, and the duplicates in both subclasses go away.

Callers now pass only the edge style and their class-specific flags. The final style for both bars stays the same, which is what a test should check: the created window style still includes CCS_NORESIZE and CCS_NOPARENTALIGN. The _CreateBar doc comment also needs updating to say that bars are laid out by our code, not by Windows.